The "nearby only" scan kind goes by two different names: the candidate subscription checks one and the world object provider checks another. It should have a single name that both use, so a nearby-only scan drops distant results on every query path.

Today `CandidateSubscription` handles a broad query with `Kind == ScanKind.NearbyOnly` in a particular way. It clears `_ignored` and passes that scratch list to `_provider.Query` as the distant target, so distant results are thrown away. A non-broad query goes through `QueryCandidates` instead. On that path the provider only skips distant cells when `selection.Kind != ScanKind.NearOnly` is false. So one concept is split across two names. If they are separate members, or one is stale, a nearby-only subscription drops distant hits on the broad path. On the candidate path it appends them to `distant ?? near`, which can mix them into the near list when `distant` is null.

I'm giving the member one name, `Nearby`, and updating both comparisons in this file and the provider's check. That is better than mapping one name to the other at each use. Other uses of the old names probably need the same update, and the comment above the check still needs a look. A test should run a nearby-only subscription both broad and non-broad, with and without a distant list. It should check that no distant entries reach `near` or `distant`, and that the records cover only what the call appended.